Several wWhTax tests open a withholding-tax certificate the same way. Each one repeats the full search-dialog dance: click the search button, fill the document number in the browse dialog, then accept. Opening a certificate by number should be one shared step, so the tests stay short and consistent and a future change to the dialog is fixed once.

Right now each wWhTax test wraps C_RUNxAnswer around a call to ocmSchDoc_Click. It answers with a lambda that checks the dialog is a wBwsDoc, sets otbDocument to the document number, calls ocmAccept_Click and returns true. The same block appears in at least three tests. It differs only in the number passed, a literal in one test and tDocNo or tWhNo in others. I'll move it into a static helper next to the other shared test helpers. The helper takes the form and the document number, and qualifies the dialog type as Popup.wSaleInternal.wBwsDoc so it doesn't depend on each test file's usings.

Each test then calls the helper. Where a test asserts that opening logs no errors, the helper call goes inside cTestLog.C_RUNaErrors. In the same place I'm also splitting C_PRNoCertificate. The part that captures the printed StiReport becomes its own helper that returns the report, so other tests can inspect it. Behaviour shouldn't change, so the existing assertions on otbDocNo and the totals are what pin this down.